The driver-preparation class in UsbFriends is hard to read. It imports several namespaces it never uses: WPF UI namespaces, sockets and collections. Because of that, every file and path call is spelled out in full as System.IO.Path, System.IO.File and so on, while a few nearby calls already use the short form. I want the class to import only what it needs and to refer to file-system types the same way throughout. The preparation and repair flow must behave exactly as it does now. This is a readability and consistency cleanup, not a behaviour change.

At present the class that prepares and repairs the Alcor reader drivers imports System.Collections.Concurrent, System.Collections.Generic, System.Net.Sockets, System.Windows, System.Windows.Controls, System.Windows.Shapes and System.Windows.Threading. Most of its file-system calls are written out in full: System.IO.Path.Combine, System.IO.Directory.CreateDirectory, System.IO.FileStream, System.IO.File.OpenRead, System.IO.File.Delete. A few lines in the same method already use File.Exists and File.Copy unqualified. The mix looks accidental and makes the method noisier than it needs to be.

The reason for the long names is probably the import of System.Windows.Shapes. That namespace has its own Path type, so with both it and System.IO imported, a bare Path is ambiguous and will not compile. Someone likely hit that error and fixed it by qualifying everything under System.IO, not by asking why a drawing namespace was imported into a class that only runs PowerShell and hashes files. Nothing I can see in this class touches WPF shapes, controls, dispatchers, sockets or concurrent or generic collections.

I could keep the WPF imports and add an alias for System.IO.Path. That would keep a dependency the class does not use and leave the root cause in place. Dropping the unused imports removes the ambiguity directly, and then Path, File, Directory, Stream, FileStream, FileMode, FileAccess and FileShare can all use their short names through the existing System.IO import. The remaining imports are System, System.Diagnostics for Process and ProcessStartInfo, System.IO, System.Security.Cryptography for SHA256, and System.Text for Encoding. Those cover everything the visible method bodies reference.

The main thing to watch is the parts of the file I am not editing. Before I remove System.Collections.Generic, System.Windows.Threading or the others, I still need to check the rest of the class: the probing code and the body of RunSetup after the ProcessStartInfo setup. They might use a List, a Dispatcher or a MessageBox without qualification. A compile catches any such use right away, so the build is the real check. I also need to confirm that nothing else in the namespace defines a type called Path, File or Directory that would now bind in place of the System.IO ones.

Behaviour must stay the same. The things that matter are the same calls with the same arguments. These are the temp directory name built from Guid.NewGuid, the read handles kept open on the script and the copied session executable, the comparison of the embedded script's hash against the written copy, the fixed digest check on WdmSession.exe, and the archive lookup next to the adapter. The cleanup order in the finally block, session then script then the directory with recursive set to false, stays as it is. The PowerShell path and the process working directory are computed the same way. I am only changing how types are named, not what runs.

No new test logic is needed for a change like this. The project should build without ambiguity errors or missing-type errors. If there are existing tests around the EnsureReady and Repair entry points, they should pass unchanged. A manual run of both paths would confirm that the status messages, the hash checks and the temp-directory cleanup still happen as before.